Tests that drive the player's mouse each repeat their own sequence of setting the pointer position, pressing the left button, ticking, and releasing. Some forget the tick after release, and none can drag. I want one shared way for tests to press, optionally drag, and release the mouse, so every test clicks the same way.

Today the test world's helper can fake a click with UICamera.Notify on a named dialog button. That skips the real input path, so it never proves that a screen click reaches the right layer. Tests that go through real input write Input.mousePosition and Input.SetKey(KeyCode.Mouse0, …) by hand, with Tick calls in between. The copies differ. Two never tick after releasing the button, and a camera-turn test presses and moves inline. I will add one method beside the other input helpers. It sets the start position, presses, ticks once, moves to the optional end point (or stays put), ticks the given number of extra frames, releases, and ticks once more so the release is always seen. A nullable end point with a default frame count of zero makes a plain click the simplest call.

Afterwards the callers need rewriting. These are the ground clicks, closing the settings panel, the camera drag, the skill button, and the NPC dialog close. Those tests should check two things: a click on a dialog stays with the dialog, and a drag turns the camera.